The X receiver's analog-output helper still uses the old prefixed channel-type names, such as AnalogOutputChannelEmg and AnalogOutputChannelInsole, so it no longer matches the unified AnalogOutputChannelType that the H helper and device code now share. It needs to build against the unified names while every channel type and axis keeps producing the same device channel codes.

Today the X helper switches on AnalogOutputChannelNone, AnalogOutputChannelEmg, AnalogOutputChannelImuAccelerometer, AnalogOutputChannelImuGyroscope and AnalogOutputChannelInsole. None returns 0. EMG axis 0 returns 1, accelerometer axis 0 returns 4 and gyroscope axis 0 returns 7. Insole returns 15. Any unlisted type, and any axis a nested switch does not match, breaks out to the final return 15. The shared enum now uses Undefined, Emg, ImuAccelerometer, ImuGyroscope and ImuMagnetometer, which is also how the H helper refers to it. The old prefixed labels here probably no longer compile.

I will rename the case labels and leave the codes alone rather than add aliases to the enum. Insole has no counterpart in the unified set, so I am mapping ImuMagnetometer to 15, the same value the fall-through gives. Dropping that case would change nothing, but I am keeping it so the mapping stays visible. The DeviceAction, DaqDeviceExceptionType and DeviceError renames in the X analog-output class go together with this. A test should check that Undefined returns 0, that axis 0 of each axis-based type returns its listed code, that ImuMagnetometer returns 15, and that an out-of-range axis also returns 15.